The Web API has no way for a client to log in. The user management controller can already build session data from a user row, but no request triggers it. I need a POST endpoint at api/Login that takes a login id and password. On a match it should return the user's session data as JSON. Otherwise it should return a clear "invalid login" message, so front-ends can authenticate against the service.

UserManagementController already has SetSessions(DataTable, dynamic), but nothing looks a user up and hands it a row. I'll add a Login action taking a UserManagement. It selects LoginId, UserId, UserType and the employee name from UserManagement left-joined to Employee on EmpCode, falling back to 'USERTYPE' when there's no employee. The password is matched after DAL.EncryptPassword, since stored passwords are probably encrypted. Values go through EscapeSqlLiteral so an apostrophe in a login id doesn't break the statement; I should confirm that helper resolves here. An empty result returns the "Error: Invalid Login Id or Password" string. Any exception is logged via log4net and answered with a generic message, matching the controller's string-returning JSON style.

The controller needs a static ILog, a BALWeb instance and the App_Code using. I also need to check that Dynamic.ExpandoObject resolves. The [Route] attribute only works if attribute routing is mapped, so I'll add WebApiConfig calling MapHttpAttributeRoutes and an Application_Start that configures log4net and registers it. Tests should pin down three cases: valid credentials return session JSON, a wrong password returns the error text, and a quoted login id doesn't throw.